The dimension editor setup configures its settings through single-letter accessors (C(), c(), b()), so nobody can tell which setting is being set. The calls should read by meaning: width, height and text size. That makes the setup code understandable and safe to maintain.

Right now the setup code calls GetSettings().C().a(300d), GetSettings().c().A(300d) and GetSettings().b().A(10). It then calls c() again to set the view kind to Section. From the values and usage, C() is probably the width setting, c() the height, and b() the text size. Because C() and c() differ only by case, a reader can easily mix them up. I want these accessors to carry real names, GetWidth, GetHeight and GetTextSize. The inner setters a and A stay as they are for now, so the change stays narrow and the arguments don't move. Every place in the project that calls C(), c() or b() on the settings object must be renamed along with the declarations. I still need to check other files for those callers.

One call looks odd: the ViewKind.Section call goes through c(), which I'm renaming to GetHeight. Setting a view kind on a height setting seems strange. I'll keep the same target so behaviour doesn't change, and I'll look at whether that overload really belongs there. A test should confirm that after setup the width is 300, the height is 300 and the text size is 10, exactly as before.